When a customer document is saved with the title field left empty, the code falls back to the document's file name. If no document is attached, this fails instead of producing a usable title. Saving should still work in that case, and the title should show the standard "unknown" placeholder.

The title comes from osktb_Title.Text when it is non-empty; otherwise it falls back to _document.Name. That fallback assumes _document is always set. When the control is used without an attached document, an empty title dereferences a null _document, and a NullReferenceException probably aborts the value-gathering step, though the SendToMC3 and StoreDocument assignments just before it have already run.

I want to keep the existing preference order: typed title first, then file name. A null-check on _document in the fallback branch is enough. For the no-document case I use the existing localized string EvmeVio.Localization.Common.UnknownDashed rather than an empty string or a hard-coded literal, so the title stays displayable and translated. A test should cover three cases: an empty title with no document gives the placeholder, an empty title with a document gives its Name, and a typed title always wins.